The device driver code is full of bare numbers where protocol bytes and error codes belong. The handshake sends and checks raw 0x04 and 0x06, and error paths pass 200 or return 1002. There is also an unused local in the baud-rate selection. Readers have to cross-check these numbers against the error and protocol definitions. The code should state its meaning directly, and its behaviour must stay the same.

In this driver, the send handshake writes 0x04 and waits up to 2000 ms through WaitForData. It accepts the reply only if Readbyte returns 0x06, and otherwise it throws "got no ACK". WaitForData itself raises error 200 on timeout, and the device lookup returns 1002 when no device is found. These values already have names elsewhere. The SIC protocol defines RTS and ACK, and DeviceError defines ICE_TIMEOUT and ICE_FT_DEVICE_NOT_FOUND. The DeviceError switch maps 200 to "Timeout ..." and 1002 to "Device Not Found....". So I'll use ProtocolSic.RTS, ProtocolSic.ACK and the DeviceError constants. I won't add local constants in this class, because that would create a second source of truth. In BaudRateByDescription the `desc` from ToString() is never used, since the check calls GetDescription() directly, so I'll drop it.

The risk is a value mismatch. ProtocolSic.RTS must equal 0x04 and ACK must equal 0x06. This probably holds, because the port scanner already uses RTS where it previously sent a literal 4, but I still need to check the definitions. Both ACK comparisons need the change: the Readbyte check and the later `result != ACK` throw. A test should confirm that the handshake still writes byte 4 and accepts 6. It should confirm that a timeout with no input yields DeviceError 200 and that a missing device still returns 1002. The scanner's check against 1002/1003 depends on that last one.